The battle round tests have no coverage for skill balls. Clearing a six-ball line should leave a skill ball at the spot where the line ended. That ball must only become usable once the line's destruction has finished. A later line drawn through an active skill ball should trigger the team leader's G-skill after the line's own attacks. The G-skill hit should deal the expected damage to the targeted enemy, play its sound and show its effect. Without a test, regressions in this chain of behaviour would go unnoticed.

The existing tests in this class cover entering a battle, placing boards, drawing lines and the normal attack queue. Nothing checks what happens when a long line produces a skill ball, or what that ball does afterwards. The behaviour has several timing-sensitive steps: the ball is spawned, activation is delayed until destruction ends, and then the G-skill is queued and applied. That is exactly where a regression would slip through quietly, so I want one end-to-end test that drives the real frame loop.

I'll build a board whose first row is six of one colour and target the first enemy. I also check that the leader's skill is a GSkill_1. Then I'll draw the full row and step the host in tiny frames until an active GameBall in the pool reports IsSkillBall. At that point I can assert three things: the ball is not yet activated, it sits at Cell(0, 5) where the line ended, and its skill size is 1. After one more short frame it should be activated.

For lookups I'll add a small Pool helper that finds the pooled transforms by key rather than reaching into any other API. After the next line through the skill ball, the attack queue should read 0, 0, 1: the two line attacks and then the G-skill. The "gskill_activated" sound should have played by then.

For the damage, I'll recompute the expected value with AttributeBodyMath, using the leader's attack attribute plus the G-skill bonus with the arguments 3 and 1.1f. I compare that against the third damage message rather than hard-coding a number. That keeps the test tied to the formula instead of to tuning values. I'll also check that the player and enemy on that hit are the leader and the targeted enemy, and that the damage is positive. The enemy's health should equal its starting value minus the sum of all hits, which guards against double application. Finally, the "GSkill_1_OnHit" sound should have played, an active Effect_GSkill_1 should sit at the enemy's position, and the host should have logged no errors.